Code that calls GetLiveProcessUsersByUserGroup with only a group id and the include-picture flag no longer compiles, because the method now also takes a nullable include-disabled-users flag. Those callers should work again and keep the old default, with disabled users left unspecified. This part of a wider update to the injection namespaces should not break them.

The service in PrireNor.WFES.ProcessEngine.AdhocProcesses.Service has GetLiveProcessUsersByUserGroup(Guid groupId, bool includeUserPicture, bool? includeDisabledUsers). Callers written against the two-argument shape, possibly through the interface, fail to compile. I am adding a two-argument overload that forwards null for includeDisabledUsers, so those callers get the existing "not specified" behaviour. I am not changing the three-argument method itself.

I prefer an overload to an optional parameter. An optional parameter bakes the default into each caller's compiled code, and it may not line up with the interface declaration. The same work also moves these files to the aliased Prirenor.Injection.ServiceLocator and EventSubType, plus a plain using of Prirenor.MD.BusinessEntities.Security, matching the sibling service files, and that has to stay consistent across them. If the interface needs the two-argument signature, it probably has to declare it too, which still needs a look. A test should check that the two-argument call returns the same result as passing null explicitly.